The SpecAn mode no longer builds cleanly now that shared signal-analyzer types are consolidated into the common RFSigAn namespace. The mode factory and its attributes must resolve those types again, unambiguously, and keep the same limited-configuration-change enum values.

The mode factory builds LimitedConfigurationChangeAttributeInfo as an RFmxEnumAttributeInfo for "SpecAnSignal" and passes the unqualified Constants.DefaultLimitedConfigurationChangeAttributeSupportedEnumValuePairs. The types this file needs now live in NationalInstruments.InstrumentFramework.RFSigAn, which the file does not yet import, so I add that using. The file already imports the RFmx.RFSigAn namespace, and once both are in scope a bare Constants is probably ambiguous. I would rather qualify this one reference as RFSigAn.Constants than alias a whole namespace. Inside the SpecAn namespace, that partial name probably binds through the enclosing RFmx namespace, so I still need to confirm it lands on the class that holds the default enum pairs.

The same using has to go into the other SpecAn attribute files. Stale imports of the old Measurements and Internal sub-namespaces need to come out. The tag 1048590 and the "SpecAnSignal" signal name must not change. A test should check that the factory's attribute info still reports that tag, signal name and the default supported enum pairs.